When a game-menu modal changes its selected item, screen reader users should hear it announced exactly as they do elsewhere in the menu. Today the modal has its own copy of the announcement logic, which can drift out of step with the regular menu.

Right now UpdateModalAccessibility does its own work. It returns early if vm is null or has no items. It clamps vm.CurrentIndex into the item range, then calls ScreenReader.Announce. The text is the item's Name alone, or Name, Constants.TTS_DELIMITER and Description joined when the description is not empty. This is very likely the same thing the main menu overlay does when it announces its current item. That means two copies that can drift apart, for example if the delimiter, wording or interrupt behavior changes in one place only.

Since the modal UI update already goes through the shared RefreshGameMenuOverlayVisuals, I'll make the accessibility hook call AnnounceCurrentMenuItem too, instead of keeping or extending a private copy. Before I do, I need to confirm that AnnounceCurrentMenuItem keeps the guards this method had: a null vm, an empty Items list, and an out-of-range CurrentIndex. Otherwise a modal opening with no items could throw. A test should move through a modal's items and check that each announcement matches what the main menu says for the same item, with and without a description. It should also check that an empty modal announces nothing.